On level 15 the basket spawns directly in the player's path toward the principal, so the player picks it up without trying. The level should make the player go find the basket off to one side, and the player should be unable to pass her without it. The level 15 test should check that she blocks the doorway and that the basket is what gets her to move.

Right now the level 15 basket zone sits at x 0, z 4. The player starts below it, so the test's first short walk up picks it up with no real choice involved. The puzzle premise is that the principal stands in the doorway until the basket blinds her. The test never checks the "stands in the way" half. It walks straight into the basket, and then it has to nudge and wait in pieces (4 s, a walk up, 3 s) before walking back down to win. I'm moving the basket zone to x −4 in the scene. That keeps it on the same row but off the direct line to the door, so the player has to detour for it.

The test now walks up first, well past where the basket used to be, and asserts that z ends between 8.9 and 9.1. That pins the player against PrincipalBody, which spans z 9.5 to 10.5. From there the player backs down, steps left to reach the basket, and waits until it is in RightHand. Then the player steps right and goes up again, and after a wait the basket must be on Head with the NavMeshAgent heading to (5, 0, 14). I'm folding the staged waits into one 8-second run, which I expect gives the principal time to clear and the camera time to turn round. The final walk down becomes 3.5 s, probably because the added wait changes where the player ends up. The timings are only estimates and need confirming with a test run.